Several local variables in the Diss driver have unclear or misleading names. Examples are `dbDB` in the repository's last-event-time lookup, `diffEvent`, `containerify`, `sts`, `bs` and `typeAndId`. Rename them so each name says what it holds. This makes the code easier to read and review, and behavior must not change.

In DissRepository, the method that looks up the last event time takes the semaphore, opens a context and finds the row in `context.DissDBs` keyed by `dissUrl`. It stores that row in a variable called `dbDB`. If the row is null, it logs a warning and returns `DateTimeOffset.MinValue`. Otherwise it returns `LastEventTime`. The name `dbDB` is a stutter and says nothing about the entity, so I'll call it `dissDB` to match the `DissDBs` set it comes from.

This is a pure rename. The null check, the warning text and the MinValue fallback stay exactly as they are. The same cleanup applies elsewhere in the driver:
- `diffEvent` becomes `dissEvent`; it looks like a typo.
- `containerify` becomes `stateContainer`.
- `sts` becomes `initialStates`.
- `bs` becomes `newState`.
- `typeAndId` becomes `unitId`, and I'll update the comment that mentions the "type-and-id key" to match.

No new tests are needed. The existing tests should pass unchanged, including the one that pins the MinValue fallback when no row is stored.